The Thermaltake LED-count list is filled once, when the lighting page is built, and no controller is selected at that point. So picking a Riing Trio controller still offers 9, 12 and 18 instead of the only counts its driver takes, 30 and 60. The list should follow the selected controller. A count the user has already chosen should not be reset when the list does not need to change.

Today the ttLedCount combo is populated inline while the page is built. activeRgbController was set to null just before that, so the Riing Trio branch can never be taken, and the list is always the placeholder plus 9, 12 and 18. Nothing refills it when SelectRgbController changes the controller. I'll move the fill into a helper that can run both at build time and right after activeRgbController is assigned in the selection handler. I won't rebuild the list on every selection. Instead I check whether the first count of the wanted set is already in Items and return early if it is. That way, switching between two non-Trio controllers keeps the user's chosen count. Only a switch between a Trio and a non-Trio controller clears the list and resets the selection to the placeholder.

A test should select a Riing Trio and expect 30/60. It should then pick 12 on a non-Trio controller, switch to another non-Trio controller, and expect 12 to still be selected.